When no character panel popup is open or present under the UI controller, ending a touch can throw a null reference. A tap on empty space tries to close a panel that does not exist, and releasing a dragged object checks hover against a null panel. Without a panel, touches should end quietly and dragged items should go through normal drop handling.

At the end of a touch, the handler looks up `CharacterPanelPopup` with `UiController.GetComponentInChildren`. That lookup returns null when no panel is found, and the code uses the result in two places without checking. On a non-swipe tap that `_manipulator.TryToTap` does not consume, it calls `inventory.Close()`, which throws when the panel is missing. While an object is selected, it compares `UICamera.hoveredObject.GetComponentInParent<CharacterPanelPopup>()` against `inventory`. If both are null, that comparison is true, so it goes on to call `TryToTransmitMovableObjectFromGame` on null.

The smallest fix is a null guard on `inventory` in both conditions. I put it before the hover check so the short-circuit also prevents the false null-equals-null match. I would rather do this than create the panel on demand, because a missing panel just means there is nothing to close or hand items to. Then the regular drop path takes over. The related tests cover a drop on the character panel that its slot won't take back, which should come back as `DropType.NotFound` with the item returned to its place. One more point needs a check: `UICamera.hoveredObject` itself could be null when `inventory` is present.